GAEB XML imports of different format versions label the same kind of result differently: each version reports its own origin value and its own fallback exchange phase when the file has no DP element. Every GAEB XML import should report the same origin and the same "undefined" phase, so downstream code can rely on one value.

In this converter, which handles the 3.2 format from 2014, the service specification gets `Origin.Converter`. When `ShouldSerializeDP()` is not true, `ExchangePhase` becomes `ExchangePhase.Unknown`. The sibling converters do the same job but pick other values. For origin they use `GAEBXMLImport`, `EditableAva` or `Gaeb`. For the missing-DP phase they use `GaebXml30`, `GeneralInformation`, `NotImplemented` or `Unset`. So the values depend on the format version, not on what the file contains. The fix is to use `Origin.GaebXml` and `ExchangePhase.Undefined` in every GAEB XML converter, including this one. Remapping on the consumer side would only hide the inconsistency.

The comment above the assignment still says a missing DP maps to Unknown, so it needs a look. This file's tax-rate branch should also be checked. In the other converters, that branch reads the phase and now tests `Offer`, `SideOffer` and `Grant`. Any code that compares against the old enum members probably needs updating as well.

Tests should cover two cases for a 3.2 (2014) file. Without DP, the result should be `Origin.GaebXml` and `ExchangePhase.Undefined`. With DP, the phase should still come from `GetExchangePhase.Get`.